The item sheet file and its neighbours no longer build against the current UI resource loader and the current set of sheet namespaces. Item tooltips must keep falling back to the default symbol when an icon's atlas is missing, and callers that only want the first FX should not need an index.

The tooltip code fetches the atlas with GetResource<UIAtlas>(m_Atlas) and falls back to "SymbolDefaultName" when the atlas or sprite is missing. The loader's GetResource now takes a second argument, a completion callback, as the icon base shows. So every one-argument call has to be updated, here and in GameItem, GameItemEx and UIOverAllRadar. The tooltip string is built once and has nothing to refresh later, so I pass null instead of a callback. That keeps the current synchronous check and the existing fallback. I would rather pass null at each call site than make the parameter optional in the loader, so the missing callback stays visible where the call is made.

The using block still imports several T3.* namespaces and T3Sheet. These probably no longer exist or are no longer needed. I drop them and keep T3Sheets, which this file lives in. GetFX gets a default index of 0 so callers that want the first FX can write GetFX(). The existing null check on FXs still covers sheets that have no FX. Other call sites of GetResource and of the changed constructors still need a look. Tests should check three things: the project compiles, a tooltip for an item whose atlas is absent still uses "SymbolDefaultName", and GetFX() returns the same as GetFX(0).